Several commands that the DeveloperGUI's menus and toolbars send to the command listener are ignored today. They are NoSelection, intersection selection, the debug toggle, Selection, UpdateFile, ShowSectionInterior and disabling Properties. Choosing these items does nothing, or does it only partly. Intersection selection in particular cannot be used: the user cannot drag an area to pick intersections. Each of these commands should have its expected effect in Designer mode. A host application should be able to rely on them. The disabled state of Properties and of the polyline commands should also be reported correctly.

The listener's action method is a large switch over CommandsAndStates. Several values that the GUI senders already issue have no branch there. NoSelection, InterSelection, ToggleDebug, Selection, UpdateFile and ShowSectionInterior all fall through. That probably reaches the default path, which reports the command as not handled. The disable bookkeeping has a related gap. The setter stores DrawPolylines in disabledCommands[2], but the query never returns that slot for DrawPolylines or ClosedPolylines, so the flag is written and never read. Properties has no slot at all; the array holds only four entries.

Most of the missing branches are small and fit the patterns already in the file. For NoSelection, the user may be in the middle of a polyline, so I first fire CloseLine when state is DrawPolylines, then adopt the new state. That way drawing ends cleanly and is not left dangling. ToggleDebug flips ViewPanel.DebugLevelStatus between None and EngineFailure. UpdateFile mirrors SaveFile and switches the display to the new DevManager.Display.UpdateFile mode; the manager side then reads the DXF into the existing drawing. ShowSectionInterior belongs with the accept-style toggles next to ImagesShowHide. There it only needs a repaint, because the view decides face culling from its own ShowSectionInterior setting when it draws sections. Selection enables its command in step with the frame's object area, because that area is enabled and shown together with it.

Intersection selection is the real piece of work. I could add a whole new state machine for it. Instead I reuse the area-selection flow. InterSelection begins a selection at SelectionLevel.Intersections. On mouse down it acts like AreaSelect: the left button moves to a tracking state, TrackInterSelection, and starts the selection rectangle; the right button opens the popup menu. The tracking state shares the AreaSelecting branches in mouse move, mouse up and the right-button cancel. At mouse up I pick the return state and the selection level, and at the right-button cancel the return state, from which of the two states is active. This keeps one code path for rubber-banding. It also leaves the Ctrl complement behaviour working for intersections at no extra cost. On cancel, EndSelectArea still receives PATH, but the accept flag is false there, so the level probably has no effect; I should check that. Since intersections are vertices, the handler sets ViewPanel.PickFlag around picking so the view finds them.

For the bookkeeping, I grow disabledCommands to five and give Properties index 4. I don't know what index 3 is used for elsewhere, so I leave it alone. In the query I return slot 2 for both DrawPolylines and ClosedPolylines. The setter only records the flag under DrawPolylines, so the closed variant reads the same flag. That matches how the two are enabled together.

Edge cases I need to cover: NoSelection arriving while a polyline is open must run the CloseLine path, so returnState and extrusion enabling are restored before state changes. A drag that starts in intersection mode must end in InterSelection, not AreaSelect, whichever button ends it. The cast to DevManager in the Selection branch assumes the display is a DevManager; the SaveFile and UpdateFile branches only pass it a DevManager.Display value.

Tests should drive each command through the listener in a Designer-mode GUI on a real form. They should assert that the not-handled message never appears in the log. They should also check that ToggleDebug toggles the level back and forth, and that NoSelection during polyline drawing closes the line. For intersections, a test should enter InterSelection, drag with the left button and check that the selection contains intersections. A right-button cancel should return to InterSelection. Finally, a test should check that disabling Properties and DrawPolylines is reported back by the query for Properties, DrawPolylines and ClosedPolylines.